In the tube editor viewport, pressing a key does nothing. Users expect the keys in the shortcut table to work there. They should zoom in or out, clear the selection, delete the selected tubes, or switch to another edit mode. Deleting selected tubes with the Delete key matters most, because right now a tube can only be removed by clicking it in delete mode.

The viewport already has a list of shortcuts from CurrentShortcuts(), and each entry carries a KeyString and an EditMode, but nothing acts on key presses. I plan to override OnKeyDown and look up the shortcut whose KeyString equals e.KeyCode.ToString(). If no shortcut matches, I treat it as EditModeEnum.None and do nothing. The cases that act right away are handled directly. ZoomInKeyboard and ZoomOutKeyboard scale Camera.ZoomFactor by 1.25. SelectNone calls ClearSelection. DeleteSelected removes the selected shapes from _project.ShapeLayout.Shapes and then calls frmMain.self.ApplyShapeLayout(), which should keep the tube layout in step with the shapes. Every other entry just sets EditMode, so new mode shortcuts work without any extra code.

After handling the key I invalidate the viewport and call the base method. The whole handler sits in a try/catch so that a bad key press cannot crash the form; this matches how other input handlers here probably behave. The test should select one shape, send Keys.Delete through OnKeyDown, and then check two things. The shape must be gone from the shape layout, and Layout.TubeCount must drop, to 11 in the test fixture. That confirms ApplyShapeLayout really runs.